When a saved worksheet is restored, a forward-curve window or a compare-curve window whose embedded browser has no document loaded yet throws an exception. That exception stops the restore, so every window after it in the list never reopens. The chart windows handled earlier in the same loop avoid this by pushing visibility only once a document exists. The curve and compare-curve windows should behave the same way: skip the visibility push when no document is loaded, and still show and activate the window, so one unready browser does not stop the restore of the whole workspace.

In the restore loop, the CFrmContentCurve and CFrmCompareCurve cases call PushVisibilityStatus with "1" on the "Chart" element through m_objWebBrowserFwdCurve.Document whenever m_bIsactiveWorkSheetApplied is false. Neither case checks that Document is present. A browser that has not finished loading therefore throws a null dereference. The outer catch takes it, and all later windows are lost. The comments in these cases already point out that they differ from the chart cases above, which check for a loaded document first.

The fix I want follows those chart cases. I guard the push with a check that Document is not null, and I leave Show and the activation code after it unchanged. That way the window still appears when the push is skipped. I considered a local try/catch around the push instead. I am not using it because the existing cases guard on the document rather than catching, and a null check states the intent directly. A missing "Chart" element in a loaded document still throws and still ends the restore, as the chart cases do. I am leaving that behaviour alone, and the comments should say so plainly rather than claim the call is fully protected. I also need to rewrite the comments above both cases: they currently describe an unchecked push, and they should describe the new guard.

A test should restore a worksheet that lists a curve or compare-curve window whose browser has no document, followed by another window. It should check that the curve window is shown, that the later window is restored, and that no push is attempted for it. A second test should use a loaded document and confirm the push still happens before Show. A third should confirm that the push is skipped when m_bIsactiveWorkSheetApplied is true.